Two bugs affect labeled diagram nodes. Saving and reloading a diagram adds the ID suffix to a node's label text again each time, so labels keep growing. Bringing a labeled shape to the front also drops its label behind other items. Labels should round-trip unchanged and stay directly above their shape.

In GetObjectData I serialize "LabelString" through the LabelString property. The getter appends the ID suffix to the raw text, and the serialization constructor reads the value back straight into m_strLabelString. So every save and load cycle bakes one more suffix into the stored text. The fix is to write m_strLabelString directly, so the field round-trips symmetrically. I don't want to strip the suffix on load instead, because parsing it back out would be fragile. Files that were already saved with suffixes will still carry them. A test should serialize and deserialize a labeled node and assert that LabelString is identical after one or more round trips.

In the bring-to-front handler, the pair node gets a hard-coded ZOrder of 0 or 1. That puts it at the bottom of the stack instead of beside the moved node. I'll derive the value from evtArgs.ZOrder. When the text node moved, the pair shape goes one below it. Otherwise the label takes evtArgs.ZOrder itself. I still need to check how the moved node's own ZOrder relates to evtArgs.ZOrder, so I can confirm there's no collision. I also need to look at what happens when evtArgs.ZOrder is 0, since the shape would then get -1.